The key handling that collects digits compares virtual-key codes against bare numbers like 48, 57, 96 and 105. A reader has to know or look up what those mean. The checks should say which keys they mean, top-row digits and numpad digits, without changing what they accept.

Right now the handler appends a digit to sb when keyValue is between 48 and 57, which are the top-row digit keys, or between 96 and 105, which are the numpad digits. It subtracts 48 or 96 to get the digit itself, and anything else falls to the else branch. The values are correct. They are just opaque, and only the comments say what they are. I want the System.Windows.Forms Keys members D0, D9, NumPad0 and NumPad9, cast to int, used both as the bounds and as the subtrahend. I could add local constants instead, but the framework enum already names exactly these codes, so local constants would only duplicate it.

The ranges stay inclusive at both ends, and the arithmetic gives the same digits as before. So key 51 still appends "3" and the numpad maps the same way. The same cleanup belongs in the other digit check that tests nKey against 48 and 57, and probably wherever else bare literals stand for named values, like log levels or window-position flags. A test should confirm that every code in both ranges appends the right digit and that codes just outside the ranges go to the else branch.